The offline-earnings popup sometimes shows a wrong time away, or a negative one. This happens when the device's local clock offset changes between quitting and returning, for example after a daylight-saving switch or a move to another time zone. The time away should be measured in a way that such local clock changes cannot skew.

Today SaveCoinsAndTime stores DateTime.Now.Ticks under "exitTime". Two places later read it back and subtract it from DateTime.Now.Ticks: the startup path and the branch that shows the offline popup on resume. Each divides by 10,000,000 to get seconds for ShowOfflinePopup. Because Now is local time, any change in the UTC offset while the player is away shifts the difference by the size of that offset change. A clock moved back by an hour can shrink the value, or even push it below zero. A clock moved forward inflates it. I switch all three uses to DateTime.UtcNow.Ticks so that the saved value and the later reading use the same offset-free base.

I'd rather do this than store a formatted date or convert at read time, because the string stays a plain tick count and long.Parse keeps working. One edge case remains: an "exitTime" saved as local ticks by the current build. The first reading after the update will be off by the UTC offset, and it is probably acceptable as a one-time error. The test helper Game.TicksAgo builds fake exitTime values, so it must also move to UtcNow. Otherwise the tests would seed local ticks and go wrong whenever the offset is not zero. A test should check that an exitTime set some known number of seconds ago gives about that many seconds, whatever the machine's time zone.